In the concrete-replacement dialog (the "sphnt" command), the first concrete type is shown as checked when the form opens, but its mixing methods are not loaded. Confirming without clicking anything does not replace the concrete correctly. Opening the dialog and confirming straight away should substitute the first type with its first mixing method (on-site).

When the form builds its radio buttons, it sets Checked on the first one and records its BcpType. The mixing-method list is filled only inside rbo_lx_CheckedChanged, and that handler probably has not been attached yet when Checked is set in code. So the default selection has nothing to offer, and OK replaces nothing useful. I will call rbo_lx_CheckedChanged(rbo, null) myself right after the default selection. That keeps the load in one place. I prefer this to duplicating the loading code or reordering the event wiring.

The selection state in UPJBjSl has a related problem. jbjbh and jbjbh1 are never reset before it reloads, so a value left from an earlier selection could leak through. I will clear both at the start of the method. I also want a test that opens the dialog after pricing one norm and presses OK without any input. It should check that the cjlb=4 row in cost_tj_hlb reads "P0001|C20碎石砼（现场）|换".